Our scene tests drive the app by clicking named buttons, but a click that names nothing on screen (a typo, a hidden button, the wrong scene) passes silently. The test then fails later on some unrelated assertion, or worse, still passes while testing less than it claims. Each click in the tests should fail right away, naming the line that did not match a click of the current scene. Long runs of clicks, such as opening the market and buying, or placing a bet, should also read as one step rather than a stack of separate calls.

Right now every test calls Program.Click with a button name and throws away whatever comes back. In the menu navigation test, the volume test, the market tests and the blackjack game tests, a wrong or unavailable name would just be a no-op. The failure would then surface on the next Assert.Equal or Assert.IsType, far from the cause. For example, "Music_Up" might be ignored nine times and only "musicGrid: 14" would look wrong. That makes the suite weak: a later scene change could quietly turn a click into nothing.

I want one helper in the shared test base, a protected static Click taking params string[]. It passes each line to Program.Click and asserts the result is true, using the line itself as the assertion message so the failure names the offending click. This relies on Program.Click reporting whether the line named a click of the scene on screen. I need to make sure it returns that bool, and that it only returns true when something actually handled the input. I prefer this over sprinkling Assert.True around every call site, which would double the noise. The params form also lets sequences like "Market", "BuyMini" or "Play", "AddBet 100", "SetBet" collapse to one call while keeping the order. The loop in the volume test can pair "Music_Up" and "Sound_Down" per iteration and keep the same order of clicks as before.

Every Program.Click call in the tests moves to the helper, including the three in the game tests' Deal setup and the Rematch/Double sequences. Edge cases to keep in mind: clicks at a bound, such as pushing volume past fifteen or an AddBet beyond the coins, must still count as matched clicks even when they change nothing. Otherwise the bounds tests would fail wrongly. A test should pin down that these bounded clicks still succeed and that an unknown name fails with its own text.